Several printer-driver behaviours are wrong or unchecked. Formula results from CalcExecuter should follow plain left-to-right order for operators of the same rank, accept a leading minus sign and negative intermediate values, and give the same result with a decimal point under a German culture. A network connection opened through MyConnection should come with a 5000 ms read timeout, so a silent printer cannot hang the driver. Rectangles and oblique lines that scale to zero height should still draw as a one-pixel-high image instead of failing.

The calculator is the part most likely to go wrong without anyone noticing. It probably groups same-rank operators from the right, which would turn "8/2*2" into 2 and "10-2+3" into 5 instead of 8 and 11. I also suspect a leading "-", or a bracket that gives a negative value as in "(1-5)*2", gets taken as a binary operator with nothing on its left. Number parsing and formatting likely follow the thread culture, so under de-DE "1.5" may be read wrong or the result may come out with a comma. The fix has to evaluate left to right, treat a sign at the start or after an operator or "(" as part of the number, and parse and format with the invariant culture so the output stays "4.00".

For MyConnection, OpenConnection with "Netzwerk" and a "host:port" address should set ConStream.ReadTimeout to 5000 on the new socket it creates. I want to check that this happens on the path that builds a fresh socket, not only on one that reuses an existing socket. For the shapes, scaling a height of 0.01 or 0 at a factor of 12 probably rounds down to zero, and a bitmap with zero height cannot be created. Each side should be clamped to at least one pixel.

The tests should pin down each of these cases: chained operators, a signed first number, a bracket that yields a negative value, and a de-DE culture that is always reset afterwards. For the connection, a loopback listener on a free port is enough to read the timeout. For the shapes, a bitmap height of 1 for each. The encoder tests in the NG project change alongside, but they are separate.